When the connection string uses the MariaDB driver, table and column names come out quoted with square brackets, and the server rejects the SQL. MariaDB connections should get backtick quoting, the same as MySQL ones, so that generated queries run against MariaDB servers.

QuoteName in ADOConnection decides the quoting style by looking for "MySQL" in ConnectionString with a case-insensitive search. If it finds it, the name is wrapped in backticks. Otherwise it falls back to brackets. A connection string for MariaDB's own ODBC driver probably names MariaDB and never mentions MySQL, so it falls through to brackets. MariaDB does not accept brackets as identifier quotes.

The smallest fix is to add a second case-insensitive check for "MariaDB" next to the existing one. A shared dialect flag or a provider enum might be cleaner, but the current code already works by matching on the connection string, and I want to keep that approach. The other SQL-building code in this class, such as the Select Case just above, should be checked for the same MySQL-only test. A test should confirm that a MariaDB driver string, in any casing, gives backticks, that MySQL strings still give backticks, and that other strings still give brackets.